Encrypting or decrypting a file onto an existing output path can leave a corrupted result. If the old file is longer than the new output, its trailing bytes stay at the end. Decryption can also leave the input and output files open, and a failure partway through leaves handles held. The output should always hold exactly the fresh result, and both files should be released whether or not the operation succeeds.

Both the encrypt and decrypt routines open the output with FileMode.OpenOrCreate. That mode does not truncate an existing file, so writing a shorter stream leaves the tail of whatever was there before. For encrypted output this means trailing junk after the ciphertext. For decrypted output the plaintext ends with leftover bytes. Switching to FileMode.Create fixes this at the source, because it truncates an existing file or creates a new one.

In the decrypt routine, the loop reads into I in BUFFER_LENGTH chunks and writes to cryptoStream until Read returns 0. It then closes cryptoStream and fileStream but never closes outFileStream explicitly. It may be closed through the crypto stream, depending on how cryptoStream was built, and that needs a look. Either way, an exception in Read, Write, or the final Close, which is where a bad password or padding error usually appears, skips every close. So I wrap the loop and cryptoStream.Close() in try, and close fileStream and outFileStream in finally. Closing outFileStream a second time after the crypto stream has closed it should be harmless. I considered using blocks, but try/finally keeps the existing style and changes less. The encrypt routine's loop and closing, starting near the beginning of the file, should get the same check.

Tests should cover three things. First, encrypt and then decrypt onto an output path that already holds a longer file, and check that the result matches the original byte for byte. Second, decrypt with a wrong password and check that both files can be reopened or deleted afterwards. Third, check that an empty input file still round-trips.